Some overloads in the insert-symbol code are thin pass-throughs. One takes a Transaction and a Polyline only to forward the polyline's ObjectId, and one wraps text-entity creation for a block reference. They clutter the API and invite inconsistent call paths. Remove the ones nothing uses, leaving drawing behaviour unchanged.

Right now DrawEnvelopeAccssryBalloon has an overload that takes a Transaction, a Polyline, a name ID and a balloon type. It ignores the transaction and just calls the ObjectId-based overload with oEnvelope.ObjectId. Elsewhere, AddDisplayProperty reads DisplayTextSize from CUtility.ReadData(acDocument) and forwards to AddDisplayPropertyTextEntity. Both are pure delegation, and I probably have no callers left for either. I mean to delete them and not refactor them. Callers can already use the ObjectId form directly, and keeping an unused Transaction parameter only suggests a transactional behaviour that does not exist.

I will leave DrawEnvelopeAccssryBalloonForChild's identical-looking wrapper alone for now. It may still have callers, and that is worth a separate check. Before deleting, I need a project-wide search for any call that resolves to these signatures. That includes any VB late-bound or overload-resolution cases where a Polyline argument picked this overload. A build is the main check, and existing balloon-drawing behaviour should stay as it is.